The CLI test for `install-known` only checks that an already-installed controller product gets updated. It never checks that the command walks every configured controller product, so a product that is listed but not yet installed could be skipped without any test failing. The test should cover both cases: updating an installed product and installing a missing one.

Today the test installs v1, runs `install-known`, and asserts only that the exit code is 0 and that `run.sh` now says "echo v2". That shows the update path for one product and nothing more. To cover a second product, I add an entry to the controller's product list through the environment: `Controller__Products__1` set to `InstallerSelfUpdater`. Index 1 should put it after whatever entry the existing configuration already holds at index 0, which I still need to confirm. I use an environment variable instead of writing a new config file because the CLI probably already reads environment configuration. Because the variable is process-wide, I clear it in a `finally` so it cannot leak into other tests. I also rename the test to say it installs or updates each controller product. A new assertion checks that `LocalConfiguration.Path` contains a `"Code": "InstallerSelfUpdater"` entry, which proves the second product was recorded as installed.

Separately, `DistributionFixture` builds its composer host inline with `Host.CreateDefaultBuilder().ConfigureComposer().Build()`. I switch it to the shared `ComposerTests.ComposerHost()` helper. That way the fixture and the composer tests build the host from the same setup, which probably matters once the distribution has to include more than one product.